The test helper that launches the program under mono and reads its log is split in two. One half starts the process and hands it back through a one-element array so the other half can kill it. That makes a simple start-wait-check-stop sequence hard to follow. I want it as one straightforward routine, behaving the same: the process is always killed if still running, and the new log text is returned.

Today `Run` records the log length, starts `mono Symerix.Net.exe` in `dir`, sleeps 6000 ms, and asserts the process has not exited. It then reads the log from the recorded offset, with `FileShare.ReadWrite` because the program still has the file open. `RunAndKill` wraps this in try/finally so the process gets killed even when the assert throws. The catch is that `Process.Start` happens inside `Run`. The only way the finally can reach the process is a `Process[] started` out-array plus a null check on `started[0]`. That is an awkward workaround for what should be a local variable.

I'm folding everything into `RunAndKill`. The log offset and `Process.Start` come before the try, and the sleep, the `HasExited` assert and the log read go inside it. The finally then kills the local `started` whenever `!started.HasExited`. Because the process is started before the try, the finally always sees a non-null process, so the null check can go. If `Process.Start` itself throws, there is nothing to kill, so that case is still covered.

The 6000 ms wait and the read logic stay exactly as they are. Callers of `Run` probably need a look; if any call it directly, they should switch to `RunAndKill`. The existing tests that use `RunAndKill` should keep passing unchanged, and no mono process should be left behind after a failed assertion.